Clicking the third building does nothing: the LoadLevel3 script only reacts to colliders tagged for the second building, so the second building's click loads the wrong scene. The third building should be the one that opens its level, and the debug output should say so.

LoadLevel3 casts a ray on left click, and when it hits something within interactDistance it checks CompareTag("Building2") before loading the scene named in loadlevel. It then logs "B2 Goshujin-Sama" for any hit, tagged or not. The script was probably copied from the level-two loader and never retargeted. As a result the third building's collider is ignored, and a Building2 collider can trigger this script's scene. The fix is to compare against "Building3" and update the summary comment and the log text to match. I am keeping the hardcoded tag rather than exposing it as a field so the change stays minimal and consistent with the sibling script's pattern.

The log still fires for every hit, which I leave as is. I still need to confirm that a Building3 tag exists in the project's tag list, because CompareTag with an undefined tag reports an error at runtime. I also need to check that the third building's collider actually carries that tag. A test should click a Building3 collider within range and see the loadlevel scene load. It should also click a Building2 collider and see no load from this script.